When an interface's reachable interfaces are computed during PIX/ASA NAT tuning, the calculation crashes if any interface in PIXNatIF has an empty Security value. Such interfaces should be left out so the calculation completes for configurations that include interfaces without a security level.

The method converts Intf.Security with Convert.ToInt32. That value is fine, because the caller only passes interfaces whose Security is non-empty. The loop over PIXNatIF then converts every entry's Security the same way. Convert.ToInt32 on a string that is not numeric throws, and the comment already notes that entries with an empty Security reach this point. So one interface with no security level is enough to make the whole call throw.

The fix is to skip any entry whose Security is null or empty before converting it. An interface with no level cannot be compared against the NAT-control rule anyway, so leaving it out matches how the caller treats the mapping interface. I'm not switching to int.TryParse. A non-empty value that is still non-numeric would then be silently treated as 0, which hides bad data, and the case at hand is the empty one. The comment should say that the loop skips those entries. A test should put an interface with an empty Security into PIXNatIF and check that the call does not throw and that the result leaves that interface out. It should also check that interfaces at equal and higher levels are still listed according to the NAT-control setting.